The Scene code that rounds arc angles and checks half-circle chords does not build once the Landetor.Common.Math namespace is visible to it. That namespace now appears alongside new tests for layers, placing and utils. The file also carries a stale using for the Scene resources namespace. It needs to compile cleanly, with the same rounding behaviour as before.

Inside namespace Landetor.Common.Designer.Scene, a bare `Math` is resolved by walking outward through the enclosing namespaces first. Once a Landetor.Common.Math namespace is reachable, which the new placing tests import, that walk finds the namespace before the `System.Math` class. So `Math.Round` in the `_angle` setter and `Math.Round(Math.Abs(...))` in the half-circle chord check stop binding. I'll fully qualify those calls as `System.Math`. That is less intrusive than an alias or renaming a namespace other code may depend on, and it leaves the behaviour alone. The angle is still rounded to whole degrees with the 180 nudge, and the chord tolerance of 0.015 after rounding to 4 places is unchanged.

The `using Landetor.Common.Designer.Scene.Resources` directive probably isn't used here, or points at resources that now live elsewhere, such as Layer/Resources. I'll drop it, but any other bare `Math` uses in this namespace still need a look. The tests only need to build and run. Behaviour here should not change.